The scheduler's slot-select handler keeps the add-meeting dialog's result in a throwaway temporary before copying it into a typed appointment. As part of a wider tidy-up of leftover variables, the handler should read plainly while adding a meeting or cancelling behaves exactly as now.

Today OnSlotSelect opens AddAppointmentPage through DialogService.OpenAsync with the slot's start and an end one hour later. It stores the awaited result in a var named result and then assigns that to a ZenleRenAppointment named outcome. The intermediate does nothing. The result is probably loosely typed, so the conversion happens at the typed assignment either way. Other components are getting the same kind of cleanup: an unused stopwatch, unused DateTimeTimeZone locals, discarded PostAsync results, and needless Radzen.Query wrappers. I want this handler to match them.

I'll await the dialog straight into the typed outcome. That keeps the conversion at one spot, and the existing null check still covers cancel. I'm not switching to an explicit cast or an "as" test. The comment only needs to say the result is taken as an appointment rather than cast. The dialog arguments stay the same. A test should confirm that cancelling adds no appointment and that saving still adds one for the selected slot.